Obstacles placed in a level ignore the mass set for them in the level data. Offset, rotation, scale and grouping come through, but mass does not, so designers cannot make some obstacles heavier or lighter per level. The configured mass should reach the level's obstacles.

In Level, each level obstacle entry is built by copying fields one at a time from levelObstacleData into levelObstacleArray: obstacleOffsetY, obstacleRotation, obstacleScale, then the group row and column counts and the group offsets. obstacleMass is not in that list, so whatever mass a designer sets in the data never reaches the runtime entry. The entry keeps its default mass. The fix is to copy it along with the other per-obstacle properties, right after obstacleScale. That matches how the neighbouring fields are handled and keeps the mapping in one place, rather than having spawning code reach back into the source data.

I still need to check that both the data type and the array element type declare obstacleMass with the same type. I also need to check that whatever spawns obstacles actually applies the mass, probably to a Rigidbody. A test should load a level whose obstacle data has a non-default mass and confirm that the copied entry, and ideally the spawned obstacle, carries that value.